The image button draws its header text along the bottom edge, where the footer belongs, instead of along the top. It should appear at the top, horizontally centred. Painting also leaks drawing resources: every paint creates brushes, a pen, an offscreen Graphics and a full copy of the background image, and none of them are released. On a device that repaints often this slowly uses up GDI handles and memory. The button should look the same as before apart from the header position, and repeated painting should not grow resource use.

In OnPaint the header branch measures HeaderText and draws it at a y of ClientSize.Height minus the text height. That puts it flush with the bottom, which is the footer's spot, and so it is the wrong place. The footer branch uses the same y minus _footerTextBottomOffset, and the main Text is centred vertically. The fix for the header is a y of 0, keeping the same horizontal centring as the others. I leave the Text and footer positions as they are.

The leaks follow one pattern. A brush is created for the background fill and never disposed. A new Pen is created inline for the border. A new SolidBrush is created inline for each of the three strings. The offscreen Graphics g is drawn into and then copied to e.Graphics with DrawImage. BackgroundImageColor makes a new Bitmap copy of the image on every paint just to read pixel (0, 0). I wrap the pen, the text brushes and the bitmap copy in using blocks. The fill brush comes from a branch above, so I dispose it right after FillRectangle. Before I do, I need to check that nothing later in the method still uses brush. I dispose g only after m_bmpOffscreen has been copied to the screen, and before base.OnPaint. g is probably made from the offscreen bitmap, so disposing it must not touch m_bmpOffscreen itself, which stays alive for the next paint. I should confirm that g is created fresh on each paint and not cached in a field. If it were cached, disposing it here would break the next paint. In BackgroundImageColor I read the pixel inside the using before returning, so the Color value survives the disposal.

I could instead cache the background colour or the brushes across paints. That changes behaviour when BackColor or the image changes, and it needs invalidation logic. Scoping each object to its use is smaller and keeps what the button draws the same. Related leaks in the splash screen and the no-signal form get the same treatment in their own files.

A test should paint the button into an 80×80 bitmap, using only HeaderText, black ForeColor and a white form background. It should then assert that dark pixels appear somewhere in the top rows (0 to 19) and nowhere in the bottom half (rows 40 to 79). Such a test fails with the old bottom placement. It also runs OnPaint all the way through, so disposing g or the brushes too early would show up there.